The icon class exposes fourteen computed value accessors that are not implemented: a title, subtitle, depth, child labels, opacity, count, prefix, suffix, indices, scale, callback, extra labels, plus the name and level. Screens that show an icon, the way SkillList shows a skill, cannot get these values from the icon itself. Each accessor should return the current value from the data the icon was set up with, so the display always matches that data. An icon with missing or wrong data should fail loudly rather than show defaults.

As I understand it, init stores a Layout2 in the icon's iconThingData field. Content holds a NamedNode that carries the icon's name and its Priority, which serves as the level. Nothing on the icon turns these into the values its accessors promise. Twelve of the values are plain fields of Layout2 (Title13, Subtitle, Depth4, Children4, Opacity, Count, Prefix, Suffix, Indices, Scale7, Callback, Extras). The other two are Name and Priority on the NamedNode.

I could copy these into fields on the icon during init. That means fourteen more fields, and they would go stale whenever the layout or node changes after init. Reading through on each call keeps one source of truth. It also matches how SkillList reads Content and how Character reads through to its Parent. So each accessor is a virtual method that casts, via object, to Layout2 or NamedNode and returns the field, with no caching. A null or wrongly typed iconThingData or Content throws on a read instead of returning a default. I want that, because a silent blank icon would hide a setup bug. The doc comment should say so.

I still need to confirm that every path through init really stores a Layout2 there, and that the callers expect these exact types. A test should give the icon a Layout2 and a NamedNode with distinct values and check every accessor, including Priority showing up as the level. It should then change a field and see the new value come back. Finally, it should check that a null iconThingData throws.